Tag and layer names such as "Player", "UI" and "Scene" are typed as raw strings in many scripts and tests. A typo or a rename in the Unity tag list breaks things silently at runtime. These names should be defined once and referenced everywhere, including in Interlocutor.

Interlocutor compares `other.tag` against the literal "Player" in OnTriggerEnter to start the dialog. It also looks up the dialog root with `FindGameObjectWithTag("UI")`. The same literals appear in CameraFollow, DeathScreen, Ladder, the scene triggers, EnemyDetection and the test base class. If any one of them is misspelled, the compiler cannot catch it: the comparison just fails, or the lookup throws at runtime. I'm moving these names into one shared place in the `Assets.Scripts` namespace. Tags hold Player, UI and Scene, and a separate Layers holds the layer names, because layers are a different Unity namespace from tags. Interlocutor needs `using Assets.Scripts;` and the two literals replaced.

Behaviour stays the same as long as the constant values match the existing strings exactly. The `==` comparison on `other.tag` stays as it is. Switching to CompareTag would be a separate decision. The strings inside comments, like "tagged Player", can stay as prose. The existing tests already find the player and the UI panel by tag. Now that they use the constants too, they check the values against the real scene tags.